The generated MSI for the app must ship its custom actions from one packaged custom-action DLL built beside the installer. Every scheduled custom action should point at that one binary. Today the test never checks this, so a wrong or missing binary reference would only surface at install time.

The test in ProgramTests already loads the generated WiX for the app. It asserts the InstallExecuteSequence scheduling of CA_KillAppAndNeon, CA_CopyMsiLog, CA_RunAsDesktopUser and CA_DetectArm64, plus RemoveShortcuts and the license WixVariable. Nothing in it says where those actions come from. If the build starts emitting a second Binary, or points a CustomAction at a stale key, the scheduling assertions still pass and the MSI breaks at install time.

I will assert that the document holds exactly one Binary element, using Single so that both zero and duplicates fail. Its SourceFile should be "%this%.CA.dll", the packaged custom-action assembly resolved beside the build output. I compare each CustomAction's BinaryKey against that binary's actual Id rather than a hardcoded name, so renaming the binary id does not break the test. Only the shared-binary invariant matters. Assert.All gives a per-element failure message naming the action that is off. The bootstrapper's Result changes are separate and are not covered here.